The rule tests assume the level tracks exactly three objects. They hard-code a third per room and take the Cellar to be the second tracked object. Now that the level tracks more, the pause menu shows 6.7 rather than 33.3, and these checks no longer hold. The camera-limit check also walks the player right to pass the limit, which is probably no longer dependable in the current layout. The tests should follow the level's real content so they keep checking the rules rather than the old scene.

The progress test asserts 1f / 3 after a new game. It registers tracker.trackedObjects[1] twice and expects 2f / 3. Both steps bake in the old level: three tracked objects, with the Cellar at index 1. The menu test's expected progress text drops to 6.7, which suggests about fifteen tracked objects now. I derive one step as 1f / tracker.trackedObjects.Length so the test survives further growth. I take the Cellar from GameManager.Instance.rooms[1] instead of an index into trackedObjects, because the tracked list's order need not match the rooms. Registering it twice must still count once, and the warning for the unregistered Player object must leave progress at one step. After SaveProgress and Continue, progress must still be 2 * one.

In the camera test, "D 200" then "wait 1" walks the player toward x 8 and expects the camera to stop at Cam.maxRight. Walking depends on the floor and anything in the way, and the timing is loose. Instead I call GoToRoom(rooms[0], 1), the same call the Cellar's door makes, which places the player at x 11. Then I wait 2 seconds so the camera can settle. Without the limit the camera would go on to x 10, which is 11 less the dead zone. So the check still proves the clamp.

With more settling time I can tighten the lower bound from maxRight - 0.1f to maxRight - 0.05f. I keep the upper bound at maxRight + 0.001f and the y check at 3.75. The rest of the test, going through the door to the Cellar, stays as it is.